When the number of repeating weighings changes on the dynamic repeatability screen, the indications are recreated and the view is refreshed. These steps are fired without being awaited, so they can overlap or run after the handler has finished. Any exceptions they raise are lost. The handler should finish the reset, recreate the indications and refresh in order.

Right now `NumberOfRepeatingWeighingsAfterValueChange` awaits the `ResetDynamicRepeatabilityTestCommand` and registers the validated result in `Finally`. Each `Tap` then calls `RecreateIndications(...).ConfigureAwait(true)` or `Refresh(...).ConfigureAwait(true)` without awaiting, and the result of the whole chain is discarded. So both tasks are started fire-and-forget. `Refresh` can start before `RecreateIndications` has finished, and any fault in either is never observed. Because the method is `async void`, nothing upstream can await it either.

I want each `Tap` to take an async lambda that awaits its task, and the composed result to be awaited, with `ConfigureAwait(true)` so the rest stays on the UI context. This only works if the result type has `Tap` overloads that accept `Func<Task>` and chain as awaitables. I need to check that those overloads exist and that they skip later steps when the command fails. A test should show that `Refresh` runs only after `RecreateIndications` has completed, and that neither runs when the reset command returns a failure.